The Go To dialog's Select button picks the wrong text when a line is long enough to wrap. On an empty document it fails outright. It should select exactly the requested line's text, without the line break, and select nothing when the document is empty.

Today selectButton_Click mixes two ways of counting lines. It takes the start from GetFirstCharIndexFromLine, which counts display lines and so includes wrapped ones, and the length from Lines[n-1], which counts logical lines. When a long line wraps, the start and the length point at different lines. With empty text, Lines has no entries, so indexing it throws. The editor's constructor is also being set to WordWrap = false so its line lookups match, but I want this dialog to be correct on its own.

So I measure the line on a single basis. I take start for line n-1 and next for line n, treating a next of -1 as TextLength. I select the Substring between them with the trailing '\n' trimmed. Empty lines come out as a zero-length selection. The last line has no following index and uses TextLength. Empty text gives a zero-length range instead of an exception. What happens when the requested line is past the end, where start could be -1, still needs a look at the numeric control's limits. Tests should pin "two" after a 300-character first line, and a zero SelectionLength on empty text.